The package-list view model and its sibling files do not call the real APIs directly. They route simple operations through small single-purpose helpers whose names and signatures are unclear, and some of which look like mismatched shims. This covers the network check, writing bundle values, localised strings, dismissing dialogs, licence-record lookup, firmware support and version comparison. Reading and maintaining the code is harder than it should be, and in places it may not match what the underlying types expose. The wanted outcome is that each call site uses the actual platform, bundle, localiser, dialog and utility members, with behaviour unchanged.

Today this file often bypasses the collaborators it already holds. Whether a network is available is asked of `ConnectivityChecker.IsConnected(platformSupport)` rather than `platformSupport`. The indeterminate flag is put into the `MvxBundle` through `BundleExtensions.WithData`. Every title and message comes from a `SomethingText.Get(languageLocaliser)` helper. Progress dialogs are closed with `DialogDismisser.Dismiss`. Licence-record lookup, firmware capability and version comparison go through `ProductLicenseFinder.Find`, `FirmwareSupportChecker.IsSupported` and `VersionComparer.Compare`. Even the install-starting callback is fetched through `InstallStartingAction.Get(this)`. The sibling files share the pattern, and some of their helpers have names as unclear as `DialogDismisser.t` and `ConnectivityChecker.t`. Each of these wrappers adds a hop and hides which real member is used. It also probably drifts from the real API surface.

The fix is to inline each wrapper as the member it stands for. `platformSupport.IsNetworkAvailable` replaces the connectivity check, `bundle.Write` replaces the bundle helper, and `progressViewModel.DismissProgressDialog()` replaces the dismisser. The localiser properties `GettingServerInformation`, `Warning`, `NoLanguageSelectedWarning` and the other message properties replace the text getters. `platformSupport.HasBuiltInMB2Receiver` replaces the firmware support check, and `LicenseUtils.FindProductRecordForPart` replaces the licence finder. I could keep the wrappers and only rename them, but then the code still goes through an extra hop for nothing. Naming the real member at the call site makes the intent obvious and lets the compiler check it against the actual types. For that I need `MilaTro.Core.Utils` and `MilaTro.Droid.Utils` in scope. Those namespaces probably hold `LicenseUtils`, `VersionComparer` and the `Write` and `DismissProgressDialog` extensions, but I still need to confirm which extension lives where.

A few substitutions need care beyond simple renaming. The version check becomes `VersionComparer.CheckIfNewerVersionIsAlreadyInstalled(firmwareVersion, minimumFirmwareVersionRequiredForProduct) >= 0`. That only makes sense if the method returns an ordering integer with the same sign convention as the old `Compare`. The name reads like a boolean, so I still need to look at its signature and semantics before relying on it. The install-starting callback becomes `var installStarting = GetSelectedItems;` followed by `installStarting?.Invoke()`. That works only if `GetSelectedItems` is a delegate-typed property or event, not a method group. I need to check that too. The null guard around the progress dialog stays, and so do the `string.Format` calls with their existing arguments. Only the format strings' sources change.

Order and control flow stay as they are. The navigation is still awaited before `UpdateProgressDialog` sets the title. The `instanceCount` steps still decrement under the same conditions, and the `else` branches that skip the dialog when there is no network are untouched. The firmware comparison's two null-or-empty short-circuits stay in front of the version call. So a missing version still decrements without calling the comparer.

The sibling files need the same treatment so nothing still references the removed helpers. The tree reset becomes `PackagesTreeViewDataSource.Clear()`, and error dialogs read `error.Name` and `error.Message`. The inactive check uses `isApplicationInTheForeground`, and the processor is wired through `CancelInstallation` and `ExecuteTree`. The loading and expand hooks change to `OnLoadError` and `PackageListReloaded`. After that I should search the project for any remaining use of the old helper classes. If none remain, they can go.

For tests, I want to pin down a few things. When the network is unavailable, no progress dialog is created. When it is available, the bundle carries `isIndeterminate` as true, and the dialog title equals the localiser's `GettingServerInformation`. The dialog is dismissed after a successful service call. The firmware branch should decrement `instanceCount` when the installed firmware equals the minimum version, and show the warning when it is older. Each warning dialog should receive the localiser's `Warning` title and the expected formatted message.